Rules declared in code with the rule attribute on a property are not extracted today; only the one on the type-level member shows up. They should appear in the extracted group too, tied to the property's getter method, so property-level rules are not silently lost.

Extraction of queries from code probably only looks at types and methods, so an attribute placed on a property never becomes a query. To cover it, I attach the query to the property's getter, the node users can actually see, rather than inventing a property node. In the fixture I give Fixture.Services.Registry a Count property carrying a second rule. The extraction test must then expect two child queries in the "Fixture" group. It should find the original rule by its "IShape.Area()" text instead of by position, and check that the other query's TaggedCodeNodeID equals the UniqueID of Registry.get_Count().

That fixture change ripples into other expectations. The recursive query count in the set-editing test goes from 3 to 4. In this package test, ChildMethods over Fixture.Services now includes get_Count(), sorted between .ctor() and Kind(Int32). The type and field lists stay as they are, still Registry and m_Circles, s_Count.